The shared list of CDM2 servers to poll is read and modified from different threads without coordination. Adding or removing a server while the configuration list is being built can throw or skip entries. Additions, removals and enumeration of this list need to be thread-safe.

m_ListCdm2ToPool is touched in three places. The add method appends a new Cdm2ToPool. RemoveCdm2 walks it by index looking for a matching SourceItemID. The configuration-list builder enumerates it with foreach to fill rows. Nothing serialises these. If one thread adds or removes while another is inside the foreach, the enumerator throws on modification, and the index loop can read a stale Count. The surrounding try/catch probably just swallows or logs that, so entries silently go missing.

I'll take a lock on the list instance itself around each of the three accesses, the smallest change that covers every touch point I know of. I'll hold it for the whole remove loop and the whole foreach, so the scan and the removal stay consistent. A separate lock object or a concurrent collection would also work, but that means more churn. Other uses of m_ListCdm2ToPool, such as the polling loop, probably need the same lock and still need a look. A test should add and remove entries concurrently while building the configuration list and expect no exceptions.